When "Recibir del Movil" pulls files from the FTP server, the processed .TXT and .ZIP files are supposed to be renamed on the server (to ._XT and ._IP) so they are not picked up again on the next run. The rename target is currently built in a way that can produce a wrong remote path on Windows, so the rename may fail. And if anything in the download throws, the progress splash stays open and the form stays disabled with no message. Processed files should reliably be marked on the server, and any error should be shown to the user with the form usable again.

The rename target is built with Path.Combine(remoteDir, ...). That is a local filesystem helper, and on Windows it joins with a backslash. FTP paths use forward slashes, so the new name sent to RenameFileAsync probably ends up as a mixed path the server doesn't understand. The rename then fails or writes somewhere unexpected, and the .TXT or .ZIP stays eligible for the next run. I'll build the remote name with an explicit "/" separator instead, for both the ._XT and ._IP cases. I'm keeping Path.GetFileNameWithoutExtension for the base name, since it strips both the directory and the extension. One edge case needs a look: if remoteDir already ends with "/", the result gets a doubled slash, which most servers tolerate.

The second problem is in the handler that shows the splash. It awaits BuscarEnInternet and only then calls SplashScreenManager.CloseForm, resets the cursor and sets this.Enabled = true. Any exception skips those three steps, so the wait form hangs and the form is disabled for good. This also matters more now, because a failed rename would throw there. I'll wrap the await in try/catch/finally. The catch shows ex.Message in a MessageBox titled "Recibir del Movil" with an error icon. The finally runs the cleanup on both paths. Catching here rather than inside BuscarEnInternet keeps the existing per-file behaviour: a throw before the rename still leaves that file untouched.

To test, processing a .TXT and a .ZIP against an FTP server should leave them renamed to ._XT and ._IP in the same directory. A forced failure, such as an unreachable server, should show the message and re-enable the form with the splash closed.